In the stage map code, some local variable names are cryptic and hide what they hold. The value that picks 0 or 1 from an id's leading "m" or "e" reads like a boolean flag, and the flipped tile index has a name that says nothing about its role. Please rename them so readers can follow the id-to-tile arithmetic and the vertical flip. Behaviour must not change.

In the id conversion, isMH1 starts at -1. It becomes 0 when the id starts with "m" and 1 when it starts with "e", and if it is still -1 the method returns -1. Otherwise it is added to unitMapIdTail * unitColumns + firstgid. The comment's example (firstgid 100, 2 columns, "e3" gives 107) shows it works as a column offset, not a true/false flag. So headColumn is the honest name. In the flip loop, ni is the source index and nyx is the index of the mirrored row, (this.height - ny - 1) * this.width plus nx. Calling it niAfter pairs it with ni and with dataAfter, which it indexes.

This is purely a rename of locals. Nothing outside these methods refers to them, so no other file needs touching, and the conditions, arithmetic and return values stay exactly as they are. Existing behaviour is what a test should pin down. "e3" with firstgid 100 and 2 columns should give 107, an id with any other first letter should give -1, and a flip should map row ny to row height - ny - 1.